In the incoming file-share handling, the local variable that holds the result of GetFileShareString is called `firstString`. The name says nothing about what it contains, and it reads as if it were paired with `firstLine`. It should be renamed to describe its contents so the code is easier to follow. Behaviour must not change.

In this branch, `firstLine` comes from the resource string IDS_WANT_TO_ACCEPT_THE_FILE. Right next to it, `firstString` takes the return value of GetFileShareString, and `secondLine` is filled by reference from the same call. The two "first" names look like parallel values, but they are not. `firstString` is the descriptive text GetFileShareString builds from the manifest, probably the names of the shared items. Its only later use is as the last argument to buddy.AddToFileIdStruct. I'm renaming it to `fileNames` so it says what it holds and stops looking like a partner of `firstLine`.

The change is a local rename only. The declaration and the single use in the AddToFileIdStruct call both change, and neither GetFileShareString nor AddToFileIdStruct is touched. I'd still search the rest of this case block for any other reference to `firstString`, since a missed one would fail to compile. No new test is needed. Existing file-share tests should pass unchanged, and the value stored through AddToFileIdStruct should stay identical.